In the layer class, the private handlers that attach visuals to vertices and areas are called `evm` and `evn`. These names say nothing about what the methods do, which makes the constructor wiring hard to read. They should get names that describe their purpose, with no change in behaviour.

The constructor sets up the vertex and area groups. It then sets `Vertex.GraphicsFactory` and `Area.GraphicsFactory` to two private methods, `evm` and `evn`. One creates a `VertexVisual` tied to `VertexGroup`, and the other creates an `AreaVisual` tied to `AreasGroup`. Their doc comments explain this, but the names themselves are unclear, so anyone reading the constructor has to jump to the methods to learn what gets installed. I'll rename them to `AssignVertexVisual` and `AssignAreaVisual`. That matches what they do, which is call `SetVisual` with a new visual. I'll update the two factory assignments in the constructor at the same time.

Both methods are private, so outside code can't call them by name. Still, I want to search the project for any other use of `evm` or `evn` inside this class, or anything that looks them up by reflection. Signatures and bodies stay the same, so the factory delegates keep working. A test only needs to check that new vertices and areas still get visuals in the right group.